Two shop and medal screens do not work when the player taps them. On the medals screen, tapping a row's reward button claims nothing. The tickets shop has no slot to copy, so the player cannot buy tickets. Tapping a medal's reward should grant it once, even if the player taps again while the claim runs. Each world's ticket should be buyable for one ticket at that world's price.

The scene setup adds a UIMedalRow to the MedalRow prefab and hands its gameObject to UIMedals as medalRowPrefab. Nothing on the row's rewardButtonGO child reacts to a click, though. The tests only reached DoReward by sending it straight to the row, so they never proved that a player's tap works. I'll put a UIButton on rewardButtonGO and point its onClick at the row's DoReward. Add<T> probably returns the component when one is already there, so I only add the EventDelegate when onClick is empty. That keeps the prefab from getting a second delegate, which would claim twice per tap. The tests should click rewardButtonGO instead of sending DoReward. One test should click twice in a row, then once more after the frames run, and expect exactly 5 more gems. That pins down that a repeat tap during the claim grants nothing extra.

The tickets shop only wires ticketsShopGO, and shop.ticketShopSlot is never set, so the shop has nothing to copy into its grid. I'll add a UIShopSlot to the TicketShopSlot prefab with type Ticket and productValue 1, and assign it. The world name and price are left for the shop to fill in for each copy. A test should click the 00city slot and check that the confirm subtitle reads "Purchase 1 City using 500 coins?". It should then buy 03sea and check that the coins or gems are taken and the tickets are kept in the inventory.